The Service Report Search test that opens a report only checks that RptServer.exe gets launched with the report's full path as its argument, and then kills it at once. It never confirms that RptServer actually opens the report. In practice RptServer joins the SR Integrator service and starts it when it is stopped, so the test can pass while the real open fails. It can also leave the service running on the machine. The test should prove the report was really opened, and it should leave the service in the state it found it.

Today the test selects the first result, clicks btnOpen, and scans /proc for a process whose command line contains "RptServer.exe\0" followed by the report path. It waits up to 30000 ms for that process, then calls Process.GetProcessById(pid).Kill(). Seeing the process only shows that the search tool launched it. Whether RptServer got through startup and loaded the file is never checked. RptServer also starts SRIntegratorService when it is stopped, so each run may leave that service running behind it.

I want a second wait after the process is found. RptServer writes ServiceReportLog*.log files under CommonApplicationData/Bellatec/Service Report/Log, and when it opens a report it logs "A service report is being opened: " plus the path. So I'll poll those files for that exact text with a 60000 ms limit. RptServer rotates its logs, so a file can disappear or be locked between listing and reading. I'll put the read in a small helper that swallows IOException and returns false, and the spin simply tries again. Checking a visible side effect is better than hooking into RptServer's internals, and the other RptServer tests now use the same pattern of waiting for evidence of a real open.

Cleanup has to happen even when an assertion fails, so both waits go in a try with a finally. Before btnOpen I take a ServiceController for "SRIntegratorService" and record whether it is running. In the finally I kill the pid, wrapped in a catch because it may still be 0 or the process may already be gone. Then I stop the service only if it was not running before and is running now. The test should pin down three things: the launch with the report path, the "being opened" log line for that same path, and the service state being restored afterwards.